The user service has several reliability problems. After the nightly clear, photos waiting in the deferred queue are not shown properly. Test prints label every time "p.m." when the app runs in a non-English culture. Opening a photo that was just deleted throws. The preprocessing loop can fail while the photo list changes. Errors from the ezShare image handler are swallowed without a trace. Print and USB-export bitmaps are never released, and the export one keeps the final file open. The kiosk should keep running and keep its logs useful without these failures.

I start with the deferred-photo swap. Today it always takes UserPhotos.Last() and surfaces a deferred photo only when that newest photo passes CanDeleteImage, which it then deletes. After the nightly clear the list is empty and Last() throws. Below the cap, the swap also needlessly deletes a photo or waits. My fix is to use LastOrDefault and surface the deferred photo right away when UserPhotos.Count is below _maxNumberImages. A photo is deleted only when the list is at or above the cap. At the cap the old rule stays: a photo that cannot be deleted still makes the swap wait for a later tick. One edge I want to think through is a cap of zero, where the count is at the cap while the list is empty. Then newestPhoto is null, the guard is false, and nothing is surfaced. That is odd, but it does not crash.

The test print builds its time text by checking whether the "tt" designator is exactly "AM". Under a culture whose designator is not "AM", every time reads as "p.m." Reading the designator with CultureInfo.InvariantCulture makes the check give "AM" before noon no matter which language is selected. The "h:mm" part can stay culture-formatted. I prefer this to widening the comparison to guess at other designators, because those vary by locale.

Navigating to a biometric result does FirstOrDefault on the photo ID and then reads ObjectId straight from the result. That throws when the photo was removed between the click and the lookup. I store the lookup result and return early when it is null, so a deleted photo is simply not shown. The preprocessing loop enumerates UserPhotos from a background context while the UI thread may add or remove items. I take a snapshot with UserPhotos.ToList() through Application.Current.Dispatcher.Invoke and iterate that copy. Each item still runs its own Dispatcher.Invoke as it does now. A photo deleted after the snapshot may still be processed once, and the existing per-item handling probably copes with that, but I should check it.

Resource handling. The bitmaps passed to _printerService.Print for the main image and the certification image are never disposed. I dispose each one after Print returns. This is only correct if Print has finished with the bitmap by the time it returns and does not queue it for later use. I need to confirm that in the printer service before relying on it. In the USB copy, the Bitmap opened from FinalFile holds a lock on that file. Wrapping it in using releases the lock once both the PNG and the JPEG are saved.

The catch in EzShareImageFiles_CollectionChanged currently ignores its exception. I log it through _loggerFacade.Error with the item, so failures on ezShare files show up. The same pass makes related changes in the file watcher: CheckFileAccess now returns false for a vanished file, and locks are added around the image collections. It also covers the templates backup task and the SD card config handling. These belong to the same cleanup but live in their own files.

Tests should pin down the following. First, with an empty UserPhotos and one queued deferred photo, a tick surfaces it without deleting anything. Second, at the cap, a non-deletable newest photo keeps the deferred photo queued. Third, under a non-English culture a morning time is labelled "a.m.". Fourth, navigation with an unknown ID neither throws nor navigates. Fifth, after a USB export the final file can be deleted or overwritten.